The insomnia message code checks for "no character selected" by comparing `who` against a bare 0. That hides what the value means, and it breaks silently if the way characters are numbered ever changes. The check should use the project's named "no character" value from the character list. The local holding the message text should also get a clearer name. How the message looks to players must not change.

Right now SetInsomniaMessage starts with day at 1. It looks up the current character's day only when SaveData.who is not 0, and it clamps any day above 15 down to 15. Then it reads the percent, message text and icon name from listInsomniaMessage at that index. The literal 0 in the check stands for "no character", and the comment says the same thing in prose. I want to compare against CharacterList.NONE so the code says this itself. I will update the comment to match. Since `who` is already used to index characterdata, it is probably typed as CharacterList. I still need to confirm that the NONE member exists and really has the value 0, or the default-to-day-1 path would change.

While I'm here, I'll rename the local `str` to `message`. The format string and its argument order stay as they are, so the label text keeps the same look. Other code that compares `who` against 0 probably needs the same cleanup, and I should search for it. A test should pin down two things. With no character selected, the label and icon come from entry 1. With a character on a day past 15, they come from entry 15.